Several parsing and collection spots in the EtherCAT description code carry needless temporaries and casts that make them noisier than they need to be. This covers the slave-info reader and the GetEnumerator implementations. The code should be tidied so it reads directly, with no change in behaviour.

In EcSlaveInfo's XML reader, the ErrorHandlingSupport and StationAliasSupported branches each parse the element text with Enum.Parse into a local variable. That local is used exactly once, either added to _errorHandlingSupport or assigned to _stationAliasSupported. I can fold the parse straight into the Add call and the assignment. The evaluation order stays the same: ReadElementString runs before reader.MoveToContent. If the parse fails, it throws at the same point as before, so error behaviour does not change either.

The same cleanup fits the sibling collection classes, which I'm touching alongside. Their GetEnumerator methods cast _list.GetEnumerator() to IEnumerator<T>. The implicit conversion already boxes the List enumerator, so the explicit cast adds nothing.

In EcVendor's Remove, dictResult is an unused local and listResult is only returned. There the dictionary removal still runs, and the method still returns the list's result.

Existing tests that parse a slave description with these elements, and that enumerate and remove from the collections, should pass unchanged.